Today, a Speed Reference on an air-gap processing block that is assigned but not enabled is reported with the same general Error severity as every other configuration mistake. Other broken-reference checks across the product are being moved to a dedicated activation-blocking severity. This check should follow them, so users can tell which problems will stop the configuration from being activated.

Today the air-gap processing block monitoring section builds a ValidationRuleSet with one PredicateValidationRule. That rule selects SpeedReference, checks speedReference.IsActive, and reports SpeedReferenceMustBeEnable at ValidationResultLevel.Error. It only runs when SpeedReference != null, so a missing reference is not reported by this rule. The fault this rule catches, a reference to an inactive scalar, is the same kind of fault as the missing X/Y vectors, gaps, constants and duplicate names elsewhere. Those are all being reclassified to ValidationResultLevel.ActivationError. Leaving this one at Error would make the Hydro package inconsistent with the rest.

I am changing only the severity argument. I keep the selector, predicate, message and guard condition, so the null case stays unreported by this rule, as the comment above it says. I also keep the base rules passed in through validationRules. I could drop or rewrite the rule, but the logic is correct; only its classification is off. Sibling Hydro sections probably carry similar speed-reference rules and still need a look for the same change. A test should build a section whose SpeedReference is inactive and assert one result at ActivationError with the SpeedReferenceMustBeEnable message. It should also assert that an active reference and a null reference each produce no result from this rule.